The pulse valve's serial receive buffer is written from two threads without coordination. The port's DataReceived handler appends incoming bytes while command code clears or assigns the buffer. If those overlap, a clear can be silently undone and stale text survives into the next reply check. Clearing the buffer must reliably take effect even while data is arriving, so replies are parsed from clean input.

Right now ReceivedStr is a plain field. SerialPort_DataReceived runs on the SerialPort event thread and deliberately does not take lock(this). It reads BytesToRead bytes and appends each one to ReceivedStr as a char with the same code. The command path clears the field once per command, before the retry loop. An append is a read-modify-write. If the clear lands between the handler reading the old string and writing the longer one back, the old text comes back and the clear is lost. I want a dedicated lock object rather than lock(this). Taking lock(this) in the handler could contend with whatever the command code already holds under that monitor, possibly while it waits for a reply.

I'll rename the backing field to receivedStr and turn ReceivedStr into a property whose setter locks ReceivedLock. That way every existing assignment in the class picks up the lock without being touched. The handler wraps its whole append loop in the same lock, so one chunk lands atomically relative to a clear. Reads stay unlocked. A reference read is atomic, and a reader only needs some consistent snapshot. A test should run a fast appender against repeated clears and check that no cleared text reappears afterwards.